In the datalog test, the expected column names are written out twice as the same literal array, once for the empty version 1.0 table and once for the version 2.0 table. They can drift apart when one is edited and the other is not. Also, the Datalog helper's summary describes the 1.0 layout in a confusing way. The test should state the expected columns once, and the summary should plainly say where the extra bytes sit.

TurnsADatalogIntoATable builds two tables with the same MelleNo reader. The first is an empty version 1 datalog and the second is a version 2 datalog with two rows. Each time it compares the column names to its own copy of the literal array "Time[s]", "RPM", "Temp", "Boost". The point of the test is that both formats give the same schema. That intent is clearer, and harder to break, if a single local columns array is declared at the top and both Assert.Equal calls use it. I keep it as a plain local rather than a static field, because no other test is known to need it.

The Datalog helper's summary currently says version 1 signals are "3 bytes longer, their fields last". That reads ambiguously. The helper builds a 3-byte pad when version == 1, so I will reword the summary to say that there are 3 more bytes before each signal's fields. This is a comment fix only. I am not changing the helper's behavior. The row assertions for the values stay exactly as they are. The test still has to pin down identical column names for both versions, an empty table for the version 1 file, and the decoded row values.